The two pen-conversion methods in WpfDrawingConverter decide how to build a System.Drawing.Pen with a combined "null or solid" test, then check for null a second time inside a conditional expression. This is hard to read and easy to get wrong when edited. Each brush case should be handled plainly on its own, with exactly the same results as today.

Today both methods first test whether source.Brush is null or a SolidColorBrush. Inside that branch a ternary tests for null again. A null brush gives a transparent Pen, and a solid brush gives a Pen built from ConvertToSDColor of its Color. Every other brush falls to the else branch. Testing null twice hides the fact that these are three separate cases. I want a plain if / else-if / else chain: null first, then SolidColorBrush, then the existing else branch. I am not changing behaviour, only how the three cases are laid out. The else branch stays exactly as it is. The same pattern appears in the other WPF-to-GDI converters in the project, so I am rewriting them the same way to keep them consistent.

Both methods here hold the same block, so I edit both in the same way. The only edge case is a null brush, and the null check may come before or after the type test. A test should confirm three things for each overload: a null brush still gives a transparent pen, a solid brush still gives a pen of the converted colour, and a gradient brush still takes the else branch.